The notification code for the ERP decimal shift and round flags on currency conversion uses bare integers for the event type and feature ID. Readers cannot tell what they mean, and they can silently drift if the package's feature numbering changes. They should refer to the named EMF notification and package feature constants.

In CurrencyConversionImpl, the setters for erpDecimalShift and round build a change notification. They set eventType to 1 and featureID to 7 and 8, then pass along the old and new boolean values and the unset state. The numbers only make sense if you know that 1 is Notification.SET and that 7 and 8 are the feature IDs TypePackage assigns to those two attributes. That is fragile. If the package regenerates with a different feature order, listeners get the wrong feature, and nothing complains. I will use org.eclipse.emf.common.notify.Notification.SET and TypePackage.CURRENCY_CONVERSION__ERP_DECIMAL_SHIFT and CURRENCY_CONVERSION__ROUND.

I still need to check that those TypePackage constants exist and hold 7 and 8. If they do, behaviour stays identical. The same cleanup is going into other impl classes, such as the alias setter in QualifiedColumnObjectNameImpl with BasePackage. A test should set each flag and confirm that the listener receives a SET event with the matching feature ID and old/new values.